Device init and discovery datagrams always go to the limited broadcast address, so every device on the local network answers or reacts. Sometimes that is not wanted: a network that drops limited broadcasts, a setup that should only reach one subnet, or pointing discovery at a single known device during testing. The destination for these datagrams should be configurable. If no one sets it, it should still default to the whole local network, as it does today.

Right now DeviceInitState and DeviceDiscovery each loop over the local IPv4 addresses. For each one they open a UDP socket with the Broadcast option set, bind it to that address on the relevant port (VCAST_DEVICE_INIT_PORT or VCAST_DEVICE_DISCOVERY_PORT), and SendTo IPAddress.Broadcast on the same port. Errors on one address are swallowed so the others still send. The destination is hard-coded twice, so there is no way to aim the traffic anywhere else.

I'll add one public static IPAddress field, m_pBroadcastAddress, that defaults to IPAddress.Broadcast, and have both SendTo calls read it. Behaviour stays the same unless a caller changes it. A single shared field fits because both methods already share the per-adapter send pattern and should target the same network. A parameter on each method would mean touching every caller, which probably still needs a look anyway. Keeping the Broadcast socket option is harmless if the address is set to a subnet-directed or unicast address. A null value would make the IPEndPoint constructor throw inside the per-address try, and that catch swallows it, so nothing would be sent and no error would surface. That is worth documenting, or guarding against when the field is set. Tests should check that the default is IPAddress.Broadcast, and that a changed address is used by both methods on their respective ports.